The firmware upload sender runs as a dedicated thread loop, but it is still named like a timer event handler. There is also an unused upload timer field beside it. Both make the code misleading to read and maintain. The naming should match what actually runs, and the dead field should go.

Today the upload path builds `UploaderThread` from `uploadTimer_Elapsed`. That method is a `while (UploaderThreadRunning)` loop which, per its summary, sends a frame and then waits about 15 ms. It is not a timer callback at all. The class also declares `private System.Timers.Timer uploadTimer`, which is probably a leftover from an earlier timer-based design. Anyone reading the code would assume a timer drives the upload, look for its Elapsed wiring, and find none. I'll rename the method to `uploadSenderLoop` and drop the field.

Renaming is better than reintroducing a real timer. The thread loop at `ThreadPriority.AboveNormal` with its own pacing is what actually works, so the name should describe it. Before removing `uploadTimer`, I need to search the rest of the class for any assignment, Dispose, Stop, or event hookup that still references it, because the build will fail if one remains. `DMXTimer` is a different thing and stays. The thread start site is the only caller I need to update. Behavior doesn't change, so a build plus one firmware upload run is enough to confirm frames still go out as before.